In the Reading code, the second parameter of SerializeSmallStories is named `index`, but it holds the total number of columns for the small-stories chunk. Other code nearby is being tidied for readability. This parameter should be renamed to say what it holds, without changing behaviour.

SerializeSmallStories takes a dictionary of SmallStoryInfo, an int, and a file name. It opens a StreamWriter and writes out whatever GetSmallStoriesString returns for the map and the int. The int is called `index`. That matches the big-story sibling, where `index` really is a story index. Here the value is the total number of columns, so the shared name hides a different meaning.

I am only renaming the parameter to `totalNumberOfColumns` and passing it on under the new name, so the output stays the same. Call sites pass the value by position, so they need no edit, though a named-argument call would break the build. I probably should also check that GetSmallStoriesString names its own parameter the same way. The work is part of a broader pass removing throwaway names like articlesVM1. No new test is needed. Existing serialization output should simply stay the same.